The staff-modal delivery test also spawns and completes a training task, clicking an ability's price button and checking the level went up. That muddles what it verifies and ties a delivery test to training behaviour. It should cover only the delivery package flow: collecting the package, the reward, and the cash change.

Right now the test runs both "task train" and "task deliver" from the console. It fetches the single TrainStaffTask, asserts it targets the staff and records the current ability level. It invokes the Delivery button on the StaffModal, then looks up the matching AbilitiesListItem by localized name and clicks its price button. It waits for the task list to empty and asserts the ability rose. So a failure in training, in ability-list lookup or in the localized-name match would fail a test about deliveries. The training path probably deserves its own test rather than riding along here.

I'll drop the training task and everything that depends on it: the train variable, its Staff assertion, the saved level, the ability click and the final level assertion. The delivery assertions stay as they are: HasDeliveryPackage before and after, the "DeliveryPackage" reward between 50 and 250, and the run-until on an empty task list, which now only needs the delivery to finish. The existing comment notes that a staff-training contract may pay in the same frames. I'll need to check whether the cash check after it still holds once no training happens.